The path-description code uses a type named `mh` for a length or coordinate. It holds either a number or the name of a value defined elsewhere in the description. The name says nothing about what the type is. Anyone reading `NameValuePair`, `ArcCommand` or the config parser has to open the class to learn what these fields hold, and the doc comments end up referring to a meaningless symbol. Please give this type a descriptive name and update every place that uses it. Behaviour must stay exactly the same: parsing, defaults and null handling all unchanged.

`NameValuePair` keeps two fields, `name` and `value`, both of type `mh`. Its constructors wrap strings or doubles in `mh`. The parameterless constructor stores `mh(0d)` twice. Each setter replaces a null argument with `new mh(0d)`. The `mh` class itself is a length or coordinate that holds either a number or a name. Its string constructor tries an invariant-culture float parse, keeps other non-empty text as a name, and gives 0 for empty text. The only thing wrong is the opaque name. I am renaming the class to `PathCoordinate`, which matches its own summary.

I am doing a straight rename rather than something like an alias or a wrapper. A parallel type would leave two names for one concept. `mh` is internal, so a rename cannot break outside callers. Every reference must move at once or the build fails. That covers the class file and its constructors and `<see cref>` comments, plus `NameValuePair`'s fields, constructors, `GetName`/`SetName` and `GetValue`/`SetValue`. It also covers `ArcCommand`, whose `firstLength`/`secondLength` fields and `keg`/`keh` overloads take the type, and the config parser that builds those arguments from reader strings. The `keg`/`keh` overloads for `PathAngle` sit beside the `mh` ones. Overload resolution should still work because the two argument types stay distinct.

The remaining opaque names in the same area, such as `py` and `le`, are being renamed along the same lines in other files. I'll leave method names like `keg`, `keh` and `hiu` alone for this task, to keep the scope to the type. There are no behavioural edge cases, because no logic changes. The null fallback to zero and the parsing rules stay as they are. For tests, I'd pin down that `NameValuePair("1.5", "width")` yields a numeric 1.5 and a named value. The default constructor and `SetName(null)` should both yield zero. An `ArcCommand` parsed from config should still carry the same lengths as before.